The private helper in the IRWIN service that converts an error from the service response is spelled GetRWINErrorDescription, which is missing the leading "I". It should read correctly as an IRWIN error helper. Then searches for it find it and readers are not left guessing whether "RWIN" is something else.

The helper takes the dynamic error object from a response. It checks whether its description is a plain string or an array, and builds an IRWINError from it. Only two places in this file call it: the add-results loop and the update-results loop, both when t.error is non-null. The name GetRWINErrorDescription drops the "I" that every related type carries, such as IRWINError and IRWINErrorDescription. I am fixing the spelling to GetIRWINErrorDescription instead of picking a new name, so the link to those types stays clear and the rename stays as small as possible.

The method is private, so I expect the two calls in the add and update loops to be its only references. A project-wide search for the old spelling is still worth it in case anything reaches it indirectly. Behaviour does not change, so the checks are that the project compiles and that existing tests of the add and update error handling still pass for both description forms.